The base enemy class stores its Rigidbody2D in a field named after one specific enemy, the lumberjack ("lenhador"). Every subclass inherits that name, which is misleading. The field should carry a generic, enemy-neutral name so new enemy types read sensibly.

EnemyController is the shared base for enemies. In Awake it fetches the Rigidbody2D and keeps it in a protected field called lenhadorRb. The name comes from the Lenhador subclass, but the field belongs to the base and is inherited by any enemy, so the name suggests something false. I rename it to enemyRb. A protected getter or property would also work, but a plain rename keeps the same access pattern and touches the least code. Nothing changes at runtime: the same component is fetched in Awake, and the Player-tag requirement noted there stays as it is.

Because the field is protected, subclasses use it directly. Lenhador's FixedUpdate sets only the horizontal velocity, keeping velocity.y so gravity still applies, and it must switch to enemyRb in the same step. Any other subclasses probably need a search for lenhadorRb, or the build breaks. There is no behaviour to test beyond the project compiling and a Lenhador still moving at speed while IsMoving is true.